The methods that build contract objects for benefits info and legal commitments pass the raw boolean from `hasAttachment()` straight into `parmHasAttachment`. That parameter is probably typed as the `NoYes` enum, so the flag has to be given in that form before it reaches the contract and its consumers. The same mismatch shows up in related contracts and report fields across the module.

Both places build a `result2` contract and set its fields one by one. In the `SDSBenefitsInfo` builder, `parmHasAttachment` receives `_benefitsInfo.hasAttachment()`. In the `MPLegalCommitment` builder it receives `_legalCommitment.hasAttachment()`. Each call passes `false` as a second argument. `hasAttachment()` gives a boolean, but `parmHasAttachment` probably takes `NoYes`. In other files, related code passes booleans the same way where `NoYes` is probably expected: the allowance-deduction and benefit-worker-assignment contracts, the person-course `parmAllowEdit`/`parmAllowDelete`/`parmAllowCancel`, and the `EoSEnabled` report field. So I will use a simple inline form here, `hasAttachment() ? NoYes.Yes : NoYes.No`. A shared helper or a change to the parm signature would spread further than the problem calls for.

The mapping only looks at true and false, and true gives `NoYes.Yes`. Nothing else in these builders changes: `parmNoOfAttachment`, the scale and level IDs, `parmTableId`, `parmRecId` and `parmGrossSalary` keep their current values and the same `false` second argument. I should still check whether other callers of `parmHasAttachment` pass booleans. A test should build one record with an attachment and one without for each table, then check that the contract reports `NoYes.Yes` and `NoYes.No` respectively.